Creating the default numbering series "Domyślna" (seria "PO", yearly numbering) for waste receipts fails because the insert forces the id to 0. The row should be created normally, with the database choosing its key, so the default series can be set up reliably.

Right now the routine opens a connection with dt_allemexConnectionString and inserts into przyjecie_odpadu_serianumeracji with id, nazwa, seria and typnumeracji. It binds @id to a hard-coded 0. If the id column is an identity, which is probably the case, SQL Server rejects an explicit value unless IDENTITY_INSERT is on. If it is a plain key, the first 0 takes that key and any later default row collides with it. Either way the fixed 0 is the bug.

I'll drop id from the column list and remove the @id parameter, so the database assigns the key. I'm not turning on IDENTITY_INSERT or computing a MAX+1 value, because both fight the schema instead of using it. I still need to check that the column really is an identity, or at least has a default. Any code that expects the default series to have id 0 also needs a look, since after this change the assigned id is unknown. A test should show that the insert succeeds on an empty table, and that the new row keeps nazwa "Domyślna", seria "PO" and the Rok numbering type.